In the environmental-monitoring property view model, the handlers for the bold and italic checkboxes each store the combined font style in a local named `customFontStyle1`. The trailing "1" makes no sense to a reader and suggests there is a second variable somewhere. The local should get a plain, descriptive name in both handlers. Behaviour must stay exactly the same: the same style still goes to the label, value, unit and fixed text.

Right now both the "IsBoldChecked" and "IsItalicChecked" cases call SetStyle() and keep the result in a local called customFontStyle1. That value is then written to four places: MediaInfo.TextInfo.Font.Style, ValueTextInfo.Font.Style, UnitTextInfo.Font.Style and FixedTextInfo.TextInfo.Font.Style. After that, each case calls previewWidget?.SetBold or SetItalic with the matching checkbox state. The "1" suffix carries no meaning. Neither case has a second style variable, and the comment above the bold case already explains that bold and italic are folded into one shared style. Why the suffix is there is unclear. It just makes the code harder to read.

I will rename the local to customFontStyle in both cases. Each case has its own braces, so the same name in both places cannot clash. I could also pull the four repeated assignments out into a shared helper, since the two blocks are identical apart from the preview call. I am not doing that here. This is meant to be a naming cleanup only, and keeping the shape the same makes it easy to confirm nothing else changed. The assignment targets, the SetStyle() call and the preview calls all stay as they are.

Only these two handlers use the name, so no other code needs to change. No new test is required. An existing or quick check that toggling bold and italic still gives the combined style on all four text infos, for example bold plus italic giving FONT_STYLE_BOLD_ITALIC, covers the behaviour.